The star-count check lives only inside this test class, which reads the three star images on the level head and counts those showing the lit sprite. Other tests and the example runner that drive the same level cannot reuse it and would have to copy the lookup. The shared level harness should be able to report how many stars are lit, so every caller reads the stars the same way and a layout change only needs fixing in one place.

Right now the test class has a private LitStars helper. It walks Star0 through Star2 under Head and counts each Image whose sprite name is "bar_star_on". The victory-scoring test and the repeated-showScore test both call it after letting the engine run. The helper depends only on the level head, not on anything private to this test class, so it belongs on the level harness object these tests already hold as level. The skill-man probe is moving that way too: SkillManClip on the harness now returns the bare clip string, and the skill tests read it through the harness instead of building the lookup themselves.

I'll give the harness a Stars method that counts lit stars and drop the local helper. Every Assert.Equal that used LitStars() will call level.Stars() with the same expected value. I'm keeping the Bar and Need/Full helpers local for now, because only this class uses them. The counting rule has to move over exactly as it is: three stars and a match on the sprite name. Otherwise the assertions change meaning without anyone noticing. I probably need to check whether the harness already has a similar counting loop I can sit alongside.

The existing assertions already pin down the important cases, and they should pass unchanged. After showScore(1500) the count is 1. It rises to 2 at 2000 and to 3 at 9000. It is not taken from the saved level star, since setLevelStar(3, 3) still shows 2 lit. Calling showScore(3000) twice steps the count from 1 to 2, which confirms the stars light up one at a time.